The Tools menu has entries for a Kasiski examination and for identifying an unknown cipher type, but choosing either does nothing. Users who are working on a cipher of unknown type need these to find repeated sequences and their spacings, and to see which cipher types the text's statistics most resemble for the chosen plaintext language. Both commands should open a results window near the main form. If there is no statistics data for the current language, the identification command should show a clear message rather than an empty window.

The menu items mnuKasiski and mnuUnknown already exist, and the main form adds its menus to menuStrip in the "menu commands" section. However, no Click handler is attached to either item, so selecting them has no effect. I will wire both handlers next to the existing menu setup. I'll reuse the pattern of opening a Form2 as an owned window, offset by 30 from the main form, with its text box filled with output. That gives these results the same look as the other text reports, so I don't need a new dialog.

I'll split each command into a handler and an internal method that returns the output string. kasiski() runs CTools.Kasiski on cipherText() with getValidChars(cipherText()) and returns CTools.getOutputText(). identifyCipher() does the same with CTools.UnknownCipherID and the plaintext language from Module1.agnk(). Returning strings keeps the work testable without showing a form. The Kasiski search can take a while and can be stopped with Esc or Stop, so I'll bracket it with Module1.agoa() and Module1.agoi(). I'm inferring from how they are used that these start and end the interruptible-run state, and I still need to confirm that.

For the edge case, UnknownCipherID probably produces empty output when the language has no reference data. In that case the handler reports "No statistics data for" plus the language name and does not open the window. A test should check that identifyCipher() returns an empty string for a language without data and non-empty output for one that has data. It should also check that kasiski() lists repeats for a text known to contain repeated sequences.